Nothing covers what happens when a building fire is never put out, for example because the player left the city and no view ever completes it. Such a fire should fail once its duration runs out, pay no reward, and leave the building marked as having burned.

This change only adds a test. The happening calculation already handles fires that get completed, and a neighbouring test probably confirms the reward brings coin to 1070. What has no coverage is a fire that is left alone. I need to confirm that when the clock goes past the fire's duration with no view to finish it, the happening ends by itself and does not stay stuck on the shop or pay out anyway. The test assumes a duration of 3600 seconds. I still need to check that against the fire happening's parameters, because the test fails if the real value is longer.

I reuse the existing helpers: Login with a reserved happening that starts at 10 and carries a COIN reward of 70, then Clock and Calculate. The test checks three things. After the first calculation the shop has a happening. After the clock moves to 10 + 3600 and the calculation runs again, hasHappening is false and coin is still 1000, so no reward was given. Finally, the shop's abilities still include a FireBuildingAbilityModel, which is the lasting mark the fire leaves on the building.